Many of our view, print and report tests check that a page or PDF contains a list of expected strings. Each one does it with the same three-line loop that asserts every string in turn. The loop is copied into test after test, so it clutters the tests and hides what each one checks. Each check should read as one statement that names the text and the strings it must contain. What is checked and how failures are reported must not change.

In ViewTests today, DepartmentIssueShowsItsItemsInThePage and OnlineStockOfOneOutletHasItsHeading loop over an inline array and call Assert.Contains on each entry against the page HTML. The requisition, report, stock-document and store-return tests repeat the same pattern against PDF text. I will put one shared helper in the Site module, next to Html and PdfText, so every test class can reach it. It will take the text first and then a ParamArray of expected strings, so callers can list the strings inline without building an array literal. Inside, it keeps the same loop of Assert.Contains calls. A combined check such as All or a single joined message would change how failures read. With the loop, the first missing string still fails with xUnit's usual message, which names both the expected part and the text. Order and duplicates don't matter, as before.

I will replace every loop of this kind in each test class with a call to the helper, argument for argument. The DoesNotContain checks, the Regex single-match check and the IndexOf ordering check stay as they are. No new test is needed, because the existing tests exercise the helper directly. What matters is that every string from the old arrays still appears in the new call, including the JavaScript snippets with quotes and parentheses, and that all of these tests still pass.